The map drawing code is hard to read because of leftover mechanical clutter. Loop bounds are held in variables named `loopTo`, `loopTo1` and `loopTo2`, which say nothing about what they hold. Some arithmetic and assignments carry casts that do nothing. I'd like the track-label code and the related map drawing code tidied so names say what they mean and pointless casts are gone. Drawing, label placement and zoom behaviour must stay exactly the same.

In the track-label code, two loops walk `Track.SRSPoints` from 0 up to and including a bound set to `Count - 1`, and that bound is stored as `loopTo`. I'm renaming it to `lastIndex`, because that is exactly what it holds. I'm keeping the inclusive `<=` form rather than switching to `i < Count` or a `foreach`. The loop bodies index by `i`, and leaving the loop shape alone keeps the risk at zero. The diagonal label offset `dSW` divides the latitude span by `(double)TopRightPoint.y / 10d`. Because `10d` is a double, the division is already done in double whatever the numeric type of `y` is (probably `int`). So the explicit cast changes nothing, and I can drop it without affecting the result. A `y` of 0 behaves the same either way, since nothing about the division itself changes.

The same cleanup applies elsewhere in the map code. Loops named `loopTo1` become `lastIndex`, since each sits in its own `for` scope and a shared name is fine. The standalone `loopTo2` bound becomes `lastSegmentStart`, because the loop draws from `Points[k]` to `Points[k + 1]`. `foreach` temps `loopTemp` and `loopTemp1` become `srsPoint`. I'm also dropping redundant casts on `ZoomFaktor` before `/ 100d`, on the bitmap dimensions, on `AwySegments[x]`, and on `IDisposable` before `Dispose()`. Those last few only compile if the underlying types already match, so I still need to confirm that. A test should show the project builds and that label positions, track lines and zoom bounds come out identical to before.